When the database path is longer than 70 characters, the "Send Time" status text shortens it by cutting back to the last backslash. That backslash is hard-coded, so the tail shown is only right where backslash is the separator. The shortened text should follow the platform's directory separator.

In the load code of frmMaintime, a gs_DBDir longer than 70 characters becomes "Send Time (" plus the first 17 characters, "...", and the substring from LastIndexOf("\"). Anything of 70 characters or fewer is shown whole. The literal backslash ties the shortening to Windows-style paths. The string overload of LastIndexOf is also culture-sensitive, which is more than a one-character search needs. Searching for IO.Path.DirectorySeparatorChar uses the char overload, which compares ordinally. On Windows this gives the same result as today. I'm applying the same fix to "Send Expenses" in frmMainExpense so the two forms agree. I'm also rewording the comments to say "last path separator".

The change does not touch one edge case. If the path contains no separator, LastIndexOf returns -1 and Substring(-1) throws. That still needs a look wherever this code runs. A test should use an 80-character path ending in "\data.mdb" and check that the result is 17 characters, then "...", then "\data.mdb", 29 characters in all. A 70-character path should still appear unshortened.